Running the program under Mono on Linux shows several problems. A file picked in the open dialog keeps its folder in the name instead of being reduced to the bare test name. After the run dialog closes, the main window stays disabled. A freshly recorded test gets maximum and minimum cells in the grid that do not belong to it. After the print preview the plot is not repainted. Deleting a test can remove the file of a different row than the one selected. All of this should work as it does on Windows.

The open handler copies .FileName into nombre and strips everything up to each "\" to keep only the name. Mono hands back paths with "/", so nothing is stripped and the full path stays. Converting "/" to "\" first lets the existing loop work on both platforms, and I do the same in the routine that splits a filename into folder and name. The delete handler builds the file to Kill from current_test, but the user acts on the selected row, so I take the name from grd.CurrentRow. If no row is current, the existing On Error Resume Next around the Kill absorbs the failure, and the row removal still goes through mnQuitar_Click.

After Call .ShowDialog() the run dialog hides itself rather than closing, and Mono only re-enables the owner when a dialog really closes, so I set Me.Enabled = True right after it returns. When a test finishes, the grid cells, including Lmin from min_position, are written before test_length = counter is assigned. So the values come from the previous test's length, or are never recomputed for the new data. I set test_length first, call AnalizarMaxMinTest, and only then fill the row. In the routine that calls SetUnitConstants and LoadGrid, ReDrawAll runs before CargarValores and draws stale state, so I swap the order. The print routine ends with a ReDrawAll so the plot comes back after the preview.

Other places need the same treatment: the grid column is "Vmax", not "vmax", and the binary reader should stop on Loc/LOF rather than EOF. A test should record two tests through Test > Run and check that every Vmax cell is filled. It should also open a file by a "/" path and confirm the bare name, and delete the selected row's file.